The save test claims to cover logout, but it never goes through the menu's logout. It calls the two save objects' Reset methods directly and then reloads. So a passing test says nothing about whether logging out from the options menu really clears the saves. It also mixes that claim into a test about restart persistence. The test should cover only what it truly checks, and its name and comments should say so.

Today SavedAccountWeekAndRecordsComeBackAfterRestartAndLogoutClearsThem starts from a fresh rig. It checks that a new install logs in as a guest, that the saved account, week info, stage punches and the other save data survive Rig.Reload, and then it ends with a "logout" section. That section calls SaveLoad.instance.Reset and SaveLoad_Other.instance.Reset by hand, reloads, and asserts that userid is "NULL" and that the stage punch is back to 0. The comment ties this to menu_option GAME_LOGOUT, but nothing in the test runs that menu path. It only proves that Reset plus a reload clears the files, not that logout calls Reset on both saves. It is misleading coverage, so I am dropping it and leaving the restart assertions as they are.

I could rewrite the section to drive the menu option instead. But that belongs in its own test with its own setup, and I still need to check how the options menu can be reached from the rig. So I will narrow this test rather than grow it. The method name loses "AndLogoutClearsThem" and the class comment loses "and logout", so neither claims more than the test checks. What remains should still pin down that a fresh boot gives a guest and that each saved value comes back unchanged after a reload. A real logout test, driven through the menu, is probably worth adding separately.